The status page at the end of the wizard always shows the Report and Tuning buttons. Some jobs produce no tuning job and no report pages, such as the Galdavia upgrade. For those, the two buttons lead to nothing useful. The result page should offer Report and Tuning only when the current job actually has them. Output Folder should always stay available.

Today the status control creates Report, Tuning and Output Folder as local buttons while it builds its layout. All three are always visible. Tuning raises GotoTuningEvent, which opens the current domain's tuning job, and Report raises GotoResultEvent, which shows the pages written from that job. The Galdavia upgrade makes neither, so the buttons mislead there. The test I can rely on is whether the current domain is one of the converter's known domains: ConverterManager.Instance.GetAllDomains() containing GetCurrentDomain(). If it is not, there is nothing to tune and nothing to report.

The domain can change between runs of the wizard while the control is reused. For that reason I evaluate the condition whenever the control becomes visible, by overriding OnVisibleChanged, rather than once at construction. To do that, btnReport and btnTuning have to become fields instead of locals. btnOutput can stay a local because it is never hidden. Tests should pin down both cases. A normal conversion should show Output Folder, Tuning and Report in that order in the FlowLayoutPanel. The upgrade path should show only Output Folder.